The HR staff tests set date and time editors by writing straight to EditValue. That skips the path a user actually takes: typing into the box and pressing Tab or Enter. Because of this, the tests cannot catch bugs where typed schedule or training times are parsed wrongly, lose minutes, or never reach the database. I want the tests to type into the editors the way a person would. They should then check what gets stored and what the box shows afterwards. This covers the Monday start time on the schedule tab and the third-party training start and end date and time.

At the moment the schedule test only ticks chkTuesday and reads the hours row back. It never edits a time box. The third-party training test assigns EditValue on date3rdStart, date3rdEnd, time3rdStart and time3rdEnd with ready-made Date values. Then it checks only that the course row has ilevels -1, that there is one aghrstafftraining row for T1 and that the grid's first Course Name is "Forklift". That skips parsing, the display mask and whatever save happens when focus leaves or Enter is pressed. It also never checks the stored event dates. A regression in how typed text becomes a date, or in how date and time get combined on save, would go unnoticed.

I'll use the UI.Type helper. It focuses the box, selects its text, sends WM_CHAR for each character, and then sends the key through PreProcessControlMessage before WndProc, the same way the message loop does. Because of that order, Tab and Enter are handled the way they are in real use. Another route would be to keep setting EditValue and raise Validated by hand. That would still skip text parsing, which is the part I want covered. Type takes a TextBoxBase, so I need to confirm these editors derive from it.

For the schedule, I'll type "08:30:00" into timeStartMonday and press Tab. Then I assert that dmonstart, formatted as HH:mm, reads "08:30". I also assert that the box still shows "08:30:00", so a reformat or a reset after saving would be caught. For training, I'll type dd/MM/yyyy dates, "01/05/2024" and "02/05/2024". I choose these because day and month are ambiguous, so a US-style parse would give a different result. The last field ends with Enter instead of Tab. After the save I read dstart and dend from aghrtrainingevents and compare both as one formatted string, "01/05/2024 09:00 02/05/2024 17:00". That checks the start date goes with the start time and the end date with the end time. The query has no filter and relies on this test leaving exactly one event row, so that still needs a check.